The joystick knob positioning code in MoveJoystick bounces a Vector2 through redundant temporaries before assigning it, which makes simple logic hard to read. Clean it up so it reads directly while the knob ends up in exactly the same place as today.

Right now MoveJoystick declares a throwaway vector2, assigns it a new Vector2, copies it into movePosition, then scales movePosition by JoystickPosition and _maxJoystickMove on each axis. After that it copies the result back into vector2 before setting JoystickRectTransform.anchoredPosition. Vector2 is a value type, so all that copying accomplishes nothing. The knob still lands at JoystickPosition times _maxJoystickMove, with the input in the range -1 to 1. I'll create movePosition directly, fill x and y as before, and assign it straight to anchoredPosition. The comment about the range stays, and the arithmetic doesn't change at all.

The camera rotator's IsJoystickMove has the same kind of clutter. Its local is named result, and it reads JoystickPosition twice, once through the local and once through the property. I'll rename the local to position and use it for both axis checks, keeping the exact-zero test. Other places probably have similar leftovers worth a look. Nothing observable should change, so a test only needs to pin that anchoredPosition equals the scaled input, including at the -1 and 1 extremes.